Token_Distribute records handle the token type badly. The token type is an integer, but every database backend binds it as a one-character string. When reading a row fails, the error is only logged, so callers go on with a half-filled object. The token type should be bound as an integer in every backend, and read failures should reach the caller.

The SQL Server code builds @iTokenType as an NVarChar of length 1, even though info.ITokenType is the integer token type. A one-character string parameter fits the integer column poorly, and a value with more than one digit does not fit in it at all. The DB2, Access and Oracle layers make the same choice with VarChar of length 1. I'll switch each of them to its native integer type (Int, Integer, Integer, Int32) so all the backends agree.

CommonGet catches every exception, logs it through MyLog.Log, and returns. The caller then gets a Token_Distribute filled only up to the failing field. The Oracle summary says a DBNull numeric column makes Convert.ToInt32 throw, so this case probably comes up in practice. I'll keep the log line and add a bare throw, so the stack trace is kept and callers see the error. I'll update the Oracle doc comment to match. Callers of CommonGet now have to expect exceptions, and that still needs a look. Tests should check that a multi-digit token type round-trips and that a row with a null numeric column raises an error instead of returning a partial object.